The Cryptocom client's partial classes share state through cryptic fields (cvt, baq, cvw, ams, amt, cvv, cvu) that need a comment to decode. Depth, order, disconnect and user-data code is hard to read and easy to misuse. Give this shared state descriptive names, with behaviour left exactly as it is.

Every piece of CryptocomClient reaches the one shared DisposableCryptocomWebSocketClient through cvt. The private socket's id sits in baq, and the order book a depth message is applied to sits in cvw. ams and amt are only aliases for futuresOrderBooks and spotOrderbooks, and cvv and cvu alias _futuresPairs and _spotPairs. In this file the depth subscription lazily creates cvt when it is null, then calls ConnectToDepthWebSocket on it. I am renaming the three real fields to _webSocketClient, _userDataSocketId and _currentOrderBooks. The four alias properties I am dropping rather than renaming, because the backing fields already have good names and a second name for the same dictionary only invites confusion.

This is a pure rename, so each use has to follow in the same pass. That covers the depth path here, the order create and amend calls, cancel-on-disconnect, the disconnect and dispose path, the trades connect, CreateWebSocketClient, the user-data connect and unsubscribe. Any leftover reference breaks the build, so the compiler catches misses. Existing tests for depth subscribe and unsubscribe and for order placement should pass unchanged.